The CBC data-file task-list builders stopped compiling once the shared enums were renamed. The choice task type now uses Random and Fixed instead of the old ChoiceTask and FixedChoiceTask names, and the design reader's version method now takes an out parameter instead of ref. The code that builds default "TaskN" lists from legacy and design files needs to follow these renames. Behaviour must stay the same: non-fixed tasks are random and included, and the first fixed positions are still marked fixed.

This file builds arrays of CbcChoiceTaskListItem labelled one-based, "Task1" to "TaskN". Two of the builders mark every task as CbcChoiceTaskType.ChoiceTask and included. The design-based builder loops designReader.ReadNextVersion(ref tmp) to find the largest TaskCount across versions. It then marks positions below designReader.FixedTaskCount as FixedChoiceTask and the rest as ChoiceTask, all included.

The enum members have been renamed to Random and Fixed, so these references no longer resolve. The sibling extension code, the DataFileInfo warning check and the legacy writer are being moved to the same names, and ToListItem now treats Random as the included type. I'm doing a name swap, not a change in meaning: ChoiceTask becomes Random and FixedChoiceTask becomes Fixed. ReadNextVersion now wants out, so tmp is passed with out. I'm keeping the null initialiser even though out doesn't need it, because it costs nothing. I'm not adding a compatibility alias on the enum. The rename is clearly meant to run through the whole codebase, and keeping the old names would leave two spellings for one value.

The edge case is unchanged. When FixedTaskCount exceeds maxTasks, every task is Fixed. When there are no versions, maxTasks stays 0 and the list is empty. The comment about fixed positions needs rewording to the new names. Other callers that still use the old member names probably need a look too. A test should check that a design with 2 fixed tasks and 5 tasks gives Task1 and Task2 as Fixed and Task3 to Task5 as Random, all included. It should also check that the legacy builders give only Random, included items.